The test Principal_HospedaOCadastroDePacientes is flaky. The main window opens the patient register on the last patient code saved in the configuration. That patient may already be gone because other tests delete theirs. The test should set up a patient that exists so it passes no matter what ran before it.

Right now the test builds a Principal and finds the ucCadastroPaciente control. It then asserts that the control's Id_Paciente equals clsGeneral.dmConfig.dmApplication.LastCode, that it is visible, and that the form title is "EvviZa". It sets nothing up, so it relies on whatever LastCode happens to be stored. Other tests create and delete patients, so LastCode can point to a removed record. The register then probably fails to load that patient, and the result depends on test order.

I'll open a CadastroDados for the whole test. I'll create a patient with NovoPaciente("Principal") and write its code to LastCode on a DMConfig built from the "public" environment variable, before Principal is constructed. This uses the same mechanism the app reads at startup, which is better than forcing the control's id afterwards. The assertion still compares against clsGeneral.dmConfig, so that should read the same stored value, which is worth checking. Disposing CadastroDados presumably cleans up the patient. The test should show the register on that fresh patient.